Updatecommoditydeliverymarking in tranposplus cannot do its job. Its UPDATE on wrktcomm filters on columns of wrktsheet, wrktitem, wrkthead, doctor, patient, item and itemextn, but none of those tables is part of the statement, so Oracle probably rejects it. No delivery marking or new delivery rate is ever recorded.

Given an XML file of jobs, the method should mark as delivered, at the given rate, only the matching unmarked work that is still active. It should report how many records were updated. When the XML file is missing, it should return false and say that the file does not exist.

The method reads rows of job number, instance, sheet, tooth code, tooth count and delivery rate from an XML file. For each row it builds an UPDATE on wrktcomm. The visible conditions are that teethcount and TEETHDELIVERYRATE match the bound values and that wrktdelmarking is 0. After those come conditions tying wrktsheet to the bound firmcode and to wrktcomm on wrktlno and instno, then item.ITEMCODETYPE = 'CHRG', a doctorcode that is not like 'TECH%', a wrktstatus not in ('CANF'), and wrktdate no older than sysdate-15. Those other tables are never brought into the statement, so the predicates have nothing to bind to. That is the whole fault.

I will wrap every condition from the wrktsheet firmcode check through the wrktdate check in one "exists (select 1 from wrktsheet, wrktitem, wrkthead, doctor, patient, item, itemextn where 1 = 1 …)" and close it after the date check. The correlation to wrktcomm already sits in those predicates, through wrktsheet.wrktlno = wrktcomm.wrktlno and the instno match, so the subquery ties itself to the row being updated. I could rewrite it as a MERGE or as an update of a join view instead. Either would restructure the statement and its binds, and a join view also depends on key preservation across seven tables. EXISTS leaves the bind names, BindByName and the rest of the loop untouched.

The method's messages come from ldconstant: "Xml file", "does not exist" and "Records updated : ". That class has to exist with those texts. The test checks the exact message strings, so the spacing between the pieces needs a look.

For the test I need XML with other columns than the lot transaction uses. The existing LotXml helper hard-codes the lot columns and gives all but saletype double types. I will make it a general helper that takes a space-separated column list and writes every column as text. The lot test then passes its own list. The risk is that savelottransaction now receives string columns where it used to receive doubles. It probably converts values itself, but the lot test still has to pass, and that is the check. I will also rename the temp-file prefix so it no longer mentions lots.

The new test seeds two heads with the same sheet, an OPEN item with code CR and a commodity row for tooth T11 at count 2 and rate 100, unmarked. W1 has wrktcancel 0 and W2 has wrktcancel 1. The doctor's date range covers today, a patient exists, item CR has itemcodetype CHRG, and an itemextn links CR to T11. Both XML rows match on tooth, count and rate. Only W1 should become marked with rate 150. W2 should stay at 0 and 100, because the cancel flag presumably excludes it in the part of the filter I am not changing. That shows the EXISTS really correlates per head instead of matching globally.

The test also pins the message "Records updated : 2" for the two XML rows. That count probably reflects the rows processed rather than the rows changed, and I will leave that behaviour alone. Last, the test deletes the file and calls the method again, expecting false and "Xml file <path> does not exist". The XML column is spelled Instno, which probably matches what the method reads, and should be checked.